The test class pins more than the program's actual contract. Besides checking the full command sequence from a complete run, it asserts how the SmallBasic `Primitive` type joins text, does arithmetic and compares values, and that a run with too few readings exits with code 1. The tests should cover only the expected commands and clean exit of a complete run.

Today `Ev3Tests` has three facts. The first feeds a full set of readings through the `Run` helper and asserts exit code 0 plus the exact sequence of motor commands, from "StartSync CB 20 10" through "ResetCount CB". The second feeds only "100\n" and expects just the first StartSync line and exit code 1. The third casts strings and numbers to `Primitive` and checks concatenation, addition, negation, comparisons and `ConvertToBoolean`. That third test is the only reason the file imports `Microsoft.SmallBasic.Library`, and it checks library behaviour, not our program. The exit code on exhausted input is probably a side effect of how the harness fails, not promised behaviour, so pinning it makes the suite brittle.

I could keep the short-input test because it doesn't need the import, but it asserts the same incidental failure mode. So I drop both tests and the then-unused using directive, and keep `Run` and the full-run fact unchanged. What still needs pinning is that the complete command sequence is emitted exactly, newline-separated, with exit code 0.